The scene setup code builds the leviathan's seven splash particle effects by setting loop and duration directly on each ParticleSystem. Those properties are obsolete in current Unity and produce deprecation warnings or errors. Each splash should still be a one-shot effect lasting one second, configured through supported APIs.

Right now, for each of Splash1 through Splash7 under the ColossusAttack object, SceneSetup adds a ParticleSystem and then assigns splash.loop = false and splash.duration = 1f. Those setters on ParticleSystem are deprecated in favour of the module API, and that is where the warnings come from. The fix is to fetch splash.main into a local ParticleSystem.MainModule and set loop and duration on it. MainModule is a struct, but it forwards to the native system, so writing through the local copy does reach the particle system. Setting duration on a system that is playing can complain. A freshly added component probably is not playing yet, but playOnAwake may start it, so that still needs a look. The loop bounds, object names and values stay the same.

Other setup code likely touches deprecated ParticleSystem properties too, and the other files that change probably follow the same pattern. A test should build the scene and assert that each SplashN has main.loop false and main.duration equal to 1.